A work order model leaves its four collection properties null: uretimemri_detay, uretimemri_mamul, uretimemri_operasyon and uretimemri_baglifis. A freshly created or partially loaded work order can then throw when a page or service enumerates or adds to one of those lists. They should always start as empty lists.

Today UretimEmriModel declares uretimemri_detay, uretimemri_mamul, uretimemri_operasyon and uretimemri_baglifis as plain auto-properties with no initializer. Anything that builds the model without assigning them, such as a new-record screen or a deserialized payload missing those keys, gets nulls. Callers then have to null-check before Add or foreach, or they fail. Report request models like ReceteMaliyetRaporuRequestModel and MamulDurumRaporuRequestModel have the same problem with their filter lists, so I'm fixing them the same way. The fix is to initialize each list with = new() at the declaration. This is simpler than scattering null guards through consumers, and it keeps the public shape unchanged.

uretimemri_planlama is a single object, not a list, so I leave it alone. A serializer that sends an explicit null can still overwrite the default. A test should open the work order pages on a new record and check they render and save without null errors.